Several main-window commands in the designer do nothing. Clicking an entry under Recent Files has no effect, and the list is built only once at startup, so files opened later never show up. The play-panel toggle does not toggle anything. There is also no way from the main window to manage the adventure's script libraries or to export its functions as a library. In addition, the Find-result navigation has fallen out of step with the Core's current find categories. These commands need to work, so a user can reopen recent work, show or hide the play panel, and reach the library tools.

Right now the recent-files loop builds a MenuItem for each path with its file name as the header and the full path as the tooltip, but the Click handler is an empty async lambda. RefreshRecentFilesMenu also runs only once, in the constructor, so the menu is a snapshot taken at startup. I'll have each item's click await Vm.ExecuteOpen(path), so it goes through the same open flow as the normal Open command, which probably handles unsaved-changes prompts as well. I'll also subscribe to vm.RecentFiles.CollectionChanged and rebuild the menu from there. Listening to the collection is better than calling the refresh by hand after every open or save: every code path that updates the list then stays covered.

TogglePlayPanel_Click is an empty body. The view model already has PlayPanelVisible, so flipping that bool is enough, and the bindings and docking logic follow it. For the library tools I'm adding two menu handlers. Manage Libraries opens ManageLibrariesWindow with Vm.Settings and Vm.Adventure as a modal dialog. That window returns no result, and an import may have changed the adventure, so afterwards I call Vm.MarkDirty() whenever an adventure is loaded, the same way the media dialog is handled. This can set the dirty flag when nothing changed, but the other choice is losing an import without warning. Export Function Library needs an adventure to export from, so it returns early when Vm.Adventure is null. The XAML still needs menu items wired to both handlers, and I need to check that both windows exist with those constructor signatures.

The Find-result switch still uses FindOwnerKind.Procedure, Function, Classes and Relations. The Core categories seem to have been reorganised into GlobalProcedure, GlobalFunction, AdventurePatterns and PatternOverride, so the case labels have to follow. The procedure and function branches keep their bodies, which check r.Trigger. Adventure command and command-override matches have no per-object editor, so they open the pattern editor, the same fallback classes and relations used before. I'm rewriting that comment to match. Any other switch on FindOwnerKind in the project needs the same check.

For tests: clicking a recent entry should call ExecuteOpen with that path. Adding a path to RecentFiles after startup should add a menu entry. The toggle should flip PlayPanelVisible both ways. Closing the library manager should leave the adventure dirty only when an adventure is loaded. Export with no adventure should open no window. A find hit of each renamed kind should reach the right editor.